When a saved duel is loaded, the code that rebuilds enemy and player battle cards reads four trailing integer fields into variables named o, e, t and u. From those names alone nobody can tell which value is which, or whether they go into the BattleCard constructor in the right order. The loader should read clearly, with each of those fields named for what it represents, and loading behaviour must stay exactly as it is.

In both the enemy-card branch, which fills duel_set.e_cards, and the player-card branch, which fills duel_set.y_cards, the loader parses four integers from the split line temp. The enemy branch reads them from temp[4] through temp[7]. The player branch reads them from temp[5] through temp[8], because it has an extra card_face_id before them. Both store the values in o, e, t and u and pass them as the last four arguments to the BattleCard constructor. I'll rename them ownership, battle_deck, deck_number and grid_place. That order is probably what the BattleCard constructor's last four parameters mean, but I still need to check it against the constructor signature so the names don't mislead.

This is a rename only. The indices, the parse calls and the argument order stay exactly as they are. The renamed variables are declared inside the block that constructs bc, so the new names shouldn't clash with anything outside it. Still, I'll confirm that names like battle_deck don't shadow a field or local elsewhere in the method. I'm not pulling the parsing out into a shared helper, even though the two branches look alike, because their column offsets differ and this task is only about readability. A test should load a save that holds both enemy and player cards and assert that each card's four trailing values match the file, in the same order as before.